Calling GetPrimeFactors with 0 never returns, so any caller that factors 0 hangs. GCD already sidesteps this with its own check, but the public factorisation method should itself end promptly for 0, giving no factors instead of looping forever.

GetPrimeFactors divides out each prime as often as it goes, producing ascending factors with repeats. For 0, every prime divides it and the quotient stays 0, so the division loop probably never stops. The existing note in GCD says as much: factoring 0 "never ends". GCD protects itself by returning aA + aB when either argument is 0, but a direct caller has no such protection. I could throw for 0, but the method returns an enumerable of factors, and 0 has no factorisation, so an empty list is the least surprising answer. It also matches how 1 already behaves. I will check for 0 at the top, right after creating aPrimeFactorsList, and return that list.

GCD keeps its own zero check, because gcd(0, x) = x cannot come from merging an empty factor list. Only its comment changes, since "never ends" will no longer be true. A test should run GetPrimeFactors(0, new PrimeFactors()) under a timeout and require it to finish, next to the existing GCD/LCM timeout cases for 0 and 1.